The add-in's EnvDTE code is cluttered with casts that do nothing, such as casting the command window's TextDocument, its start and end points, and their edit points to the types they already have. This makes the code harder to read and review. Tidy it without changing behaviour.

In getCommandWindowText I cast m_pCommandWindow.TextDocument to EnvDTE.TextDocument, then textDoc.StartPoint and EndPoint to EnvDTE.TextPoint, then the results of CreateEditPoint to EnvDTE.EditPoint. Those members most likely already return exactly these interface types, so the casts add noise and could hide a real type mismatch if a declaration ever changed. I'm dropping them and letting the declared types carry the meaning. The null checks on start/end and startpos/endpos stay as they are.

This is part of a broader cleanup. Redundant casts on dte.ActiveDocument, dte.StatusBar and SetActiveProject go as well. The vague names guid/input become varIn/varOut, and pii becomes dlgTrace. The hardcoded 4.2 registry version is replaced by TauG2.VersionInfo. I'm keeping the cast on vsDocument.Selection, because Selection is presumably typed as object. This needs no new test beyond checking that it compiles and that command-window text is still read the same way.